The right-click actions menu built for scenes in code cannot be used. Its entries are built as a bare prefab, with no interface widgets and no zone the cursor can pick them by, so clicking an entry does nothing. Choosing an action from the menu should work, both for players and for tests that drive the menu.

Right now the ActionsMenu gets its item pool from NewPool, seeded with NewPrefab<ActionMenuItem>("ActionMenuItem"). That gives a plain object. It has no UI layout or text widgets, and it has nothing the input system can hit-test. Other builders in this scene code already make interface pieces with NewWidgets(NewUIPrefab<...>), as the action icon buttons do. Picking relies on Object2DInputEvent zones, which an Object2DInputEventManager resolves against the GUI and player cameras. So the menu item needs to be built the same way as those UI prefabs, and it needs its own Object2DInputEvent so a click lands on it. The pool then clones that template.

I keep using NewPool rather than building the items some other way. Every pooled entry is then a copy that already has the zone. This only helps if the input manager exists, and it probably does now that the scene adds one when none is there. A test should open the menu with a right click on the map, find the active entry whose m_oActionText matches, click it, and check that the action runs with no engine errors.